The view code in this area is cluttered with casts that add nothing: `(string)null` in every grid column setup, `(BuildNode)null` in calls such as `GetText`, `TryGetFullPointId` and `ReadDistance`, and a cast of `this` when setting layer priority. The casts make simple calls harder to read and are used unevenly, since nearby calls pass a bare `null`. I want these calls to read cleanly and follow one style across the traverse, path, group and area views, with no change in behaviour: the same columns, the same parsing, and the same layer priority.

Right now the traverse view builds its point and result grids by adding `GridColumn` instances. Each one passes `(string)null` as the second argument, then `-1` and `GridColumn.BindingMode.Default`. Input is read through calls like `GetText(PointEditorControlIds.Edit1Field, ValueFormatter.ParseOptions.Default, (BuildNode)null)`, and the point-entry code does the same with `TryGetFullPointId` and `ReadDistance`. `OnCommand` passes `(FieldFormWindow)this` to `AppHelpers.SetLayerPriorityForViews`. The same file already calls the four-argument `GetText` overload and `ReadMeasurement` with a bare trailing `null`, so it mixes two styles for the same kind of call.

The casts exist to pin down types. They are only needed when the compiler cannot decide between overloads on its own or would pick a different overload than intended. My plan is to drop them everywhere they carry no meaning, in this file and in the sibling views: the other traverse editor, the group/point grid view, and the area tool view with its `BindingMode.None` column and `ParseOptions.Coordinates` reads. The goal is a mechanical cleanup, so the resolved call targets must be exactly what they are today.

The edge case that matters is overload resolution. If `GridColumn` has another constructor with a reference type in the second position, a bare `null` can have two outcomes. If the two parameter types are unrelated, the call becomes ambiguous and fails to compile. If one type is more specific than `string`, the call compiles but silently binds to a different overload. The same question applies to `GetText`, `TryGetFullPointId` and `ReadDistance` at the `BuildNode` position. The compiler catches ambiguity, but not a silent switch, so before removing each cast I will check the overload sets of these methods. For `SetLayerPriorityForViews`, dropping the cast on `this` is only equivalent if the class derives from `FieldFormWindow` and no other overload takes a type closer to the concrete class. That also needs a look at the helper's signatures.

I considered an alternative: replacing the casts with named arguments or `default(string)`. That would keep the type visible, but it brings in a new style where the surrounding code already uses plain positional `null`. A bare `null` is the convention this code has already settled on. Where a cast turns out to be needed for disambiguation, I would keep it rather than force uniformity.

The other views in this set need the same treatment so the style is consistent. Other files probably contain the same pattern too, and I would search for `(string)null` and `(BuildNode)null` across the views rather than assume the set is complete. Nothing else has to change. No signatures move, no localized strings or descriptors are touched, and the column order and binding modes stay as they are.

For verification, the strongest check is that the build succeeds without new ambiguity errors and that the compiled calls bind to the same overloads as before. Comparing the emitted method references would show this directly. On the behavioural side, a test should confirm that each view still builds its grid with the same column kinds, in the same order, with the same binding modes. It should also confirm that the filter text from `GetText` and the signal height from `ReadDistance` are parsed as before, and that choosing the negative command index in `OnCommand` still sets primary layer priority and loads the layout.